The synthesized stress result in the torsional vibration results is converted and displayed using the general stress unit. It should use the vibratory stress display unit so that it matches the unit users pick for vibratory stress and reads consistently with the other vibration results.

Right after loading SynthesisStress.bin into SynthesisStress, the code converts that array in place to display units with ResultHelper.ConvertDoubleArray<Stress>. As the comment says, all later text output relies on this conversion already having happened. The synthesis stress is a vibratory (alternating) stress, though, so converting it with the plain Stress quantity ties it to the wrong unit setting. When the user chooses different units for stress and vibratory stress, the printed values and their labels probably disagree.

The fix is to use the VibratoryStress type argument in that one conversion. I keep the torque conversion with MomentOfForce as it is. I still need to check that the output code labeling SynthesisStress uses the vibratory stress unit, or the numbers and the label will disagree. A test should set the stress and vibratory stress units differently and assert that SynthesisStress comes out in the vibratory stress unit, converted exactly once.